When an item's second unit converts with a fractional factor (CONVFACT1 × CONVFACT2 is not whole), the conversion factor used for invoice lines is currently rounded to the nearest integer. The unit conversions sent to Logo are then wrong. The exact fractional factor should be carried through wherever this lookup is made, so quantities and conversions stay correct.

Right now `carp` starts as an int set to 1. It is filled with Convert.ToInt32 on the result of the CONVFACT1 * CONVFACT2 query for the item's LINENR=2 unit. A fractional product such as 2.5 therefore gets rounded to a whole number, and the existing comment says so outright. The try/catch leaves `carp` at 1 if the query returns nothing or the value won't convert. I want to keep that fallback and change only the type. So `carp` becomes a double, the lookup uses Convert.ToDouble, and the outdated rounding comment goes away.

The same query shows up in several other invoice and dispatch builders, stored in `conv1`, `katsayi`, `konvfattoplanAD` and `UNIT_CONV1`. Those all need the same change, or the documents will disagree with each other. I still have to look at where `carp` is used further down. Any int-only arithmetic, and the field it gets assigned to, must accept a double. Convert.ToDouble is probably culture-sensitive with string results, so I also need to check the decimal separator the query returns. A test should show that a fractional factor passes through unrounded and that an empty result still gives 1.